The TAPI pipe tests use a fixed extension number for their profile, and the pipe is named after that number. When another test run on the same machine, for example a parallel or concurrent one, uses the same name, the runs collide and the tests become flaky. Each test process needs its own pipe so that runs stay independent.

The `Me` profile in TapiPipeTests hard-codes "201" as its number. The RINGBACK assertion also hard-codes "201" as the originator. The pipe is named after the profile's number, so every test process on the machine creates a pipe with the same name. Two concurrent runs can then connect to or fight over each other's pipe. The simplest fix is to make the number unique per process by building it from `Environment.ProcessId`. I prefix it with "2" so it still looks like an extension number rather than a bare PID. A random value would also work, but the PID is unique among live processes and stays stable for the whole run. That matters because `Me` is static and shared by every test in the class.

With a dynamic number the RINGBACK check can no longer compare against a literal, so it should compare against `Me.Number`. That keeps the test asserting that the originator is the active profile's number. I add a short comment explaining why the number varies. NotificationTests has its own `Me` with "201", but it probably never opens a pipe, so it can stay as it is.